In the PTZ tour action detail view, switching the target channel while tours are still loading for the previous channel can leave the list showing the wrong channel's tours. The older request finishes last and overwrites the list. The tour list should always reflect the currently selected target, no matter how quickly the user changes channels or how the requests overlap.

When the target changes, the handler clears PtzTour and _ptzTours, sets _select, and runs ReloadCommand. ExecuteReloadCommand is async void. It sets _busy, awaits GetPtzTours with CancellationToken.None, and then assigns _ptzTours from whatever comes back. Nothing ties that result to the target that was current when the call started. So if two reloads overlap, whichever await finishes last wins, and that can be the stale channel. The call isn't cancelled, so I can't rely on a token to drop the old result.

My plan is an integer _reloadVersion. Each reload captures its own incremented value, and the target-change handler also bumps it. After the await, if the captured version no longer matches, the reload returns without touching _ptzTours. In the finally block, after clearing _busy and calling Update, a stale reload runs ReloadCommand again, so the current target's tours get fetched. That covers the case where the handler bumped the version but its own reload didn't run or hasn't taken effect yet; whether the command is guarded by _busy still needs a look.

A test should change the target while the tour request is held back, let the old request finish, and check that the list holds the new channel's tours and that _busy ends false.